Several spots in the QR decoding form are written in a roundabout way that slows down anyone reading them. The centre-point helper stores the averaged coordinates in throwaway variables before building the point. The drag-and-drop handlers keep the file-drop check in a temporary and then compare it to false. The screenshot path keeps the dialog result in a flag, and it creates the cache folder using a while loop that breaks straight away. Please tidy these into plain, direct conditionals and expressions. Behaviour must not change: the same decoding, drop effects, clipboard copy and saved capture files.

This is a readability pass and nothing more. The averaging helper adds up the result points' X and Y values, divides each sum by n into tmpX and tmpY, and builds a PointF from those two values. I can divide inside the constructor call instead. The order of operations is unchanged, so the result is the same. In _DragDropDecode and _DragEnterDecode, the result of e.Data.GetDataPresent(DataFormats.FileDrop) goes into a local b. One handler tests b directly and the other tests b == false. I'll call GetDataPresent inside each condition and negate it where needed. The handlers still branch exactly as they do now: only the first dropped file is decoded, and the effect is None when no file list is present.

The screenshot code stores frm.ShowDialog() == DialogResult.OK in isOk and returns when it is false. Comparing the result with != and returning inside the if is the same logic. The ugly part is the cache directory. The code reads Directory.Exists into isDir, then runs a while (isDir == false) loop that calls CreateDirectory and then breaks. That is really a single if. I'll change it to an if on !Directory.Exists(dir). The existence check still happens only once, the same as before. I'm not wrapping the check in a retry or dropping it. CreateDirectory should be fine on a directory that already exists, but keeping the guard keeps the intent clear. The change stays small.

The clipboard copy still happens before decoding, and the millisecond timestamp file name is still used. Nothing outside these methods should need changing. The useful regression checks are: dropping a file still decodes it, dragging something that is not a file still shows no drop effect, cancelling the screenshot dialog saves nothing, and a confirmed capture creates cache/screenshot if it is missing and writes the PNG there.